On the session setup screen the rain slider is locked for licensed drivers and left open for unlicensed demo drivers, which is backwards. Demo drivers should be the ones who cannot change rain, and licensed drivers should be able to use it.

Right now the setup form tests `Globals.Driver.IsLicensed` and sets `trkRain.Enabled = false` when it is true. The comment beside it says the same thing, so the inversion is written into the documentation as well. The car picker and the startup path have the same flipped test. I'm correcting those together so every demo restriction points the same way. The smallest honest fix is to negate the condition and reword the comment to say unlicensed (demo) drivers. Moving the slider logic anywhere else doesn't solve anything. The file also imports `netKar_PRO_NT.NKPServer` and `netKar_PRO_NT.NKPService`, which are probably unused. I'll drop them, but the build has to confirm nothing here still depends on them.

A test should log in a driver with `IsLicensed` set to false and assert that the rain slider is disabled. It should then set it to true and assert that the slider is enabled. Checking both states guards against the flag being flipped again later.